When I switch to a map that uses a graphic file and place a test ellipse in the map builder, the ellipse does not get a brush from the map image. Shapes should be fillable from the current map's graphic. At the moment map images are only registered for players to request, so that does not work.

When a map with a mapFile loads, the code fills in mapInfo's name, size and date, then registers the file through fileRegistry.InsertFileItem so players can ask for it. Registering is all it does. Nothing guarantees the bytes are in the campaign archive. Shape filling probably reads the texture out of the archive, so a map graphic that was never archived gives a shape with no brush. The fix I want sits in the map loading code: right after registering, if fileItemRef.archiveIndex is negative, call WriteToArchive with the campaign name and path. I could make shape filling read from disk instead, but archiving here keeps one source for textures. The archiveIndex check means a reload or an already-archived file does not write a second copy.

The test builds a 400 by 300 green PNG in the Test campaign's maps folder. It writes a mapindex with a Blank entry and a Green entry that points at green.png, then loads Green and opens the map builder. It places an ellipse through mnuTestPlaceEllipse at the middle of the map, 200 by 150, and closes the message box. After rendering, it asserts that the last drawn shape has a non-null brush.